The test project builds its per-test unique tag the same way in many places. Some test classes have their own private `Tag()` helper. Others inline `Guid.NewGuid().ToString("N").Substring(0, 8)` straight into a test or a field initializer.

Tests rely on that tag to find the rows they saved among data left by other runs. All copies therefore have to agree, and today nothing keeps them in step. I want one shared way to get the tag that every test class uses. The tag should keep its current shape, so the existing tests behave as they do now.

Right now each test that saves data takes the first 8 characters of a GUID in "N" format and appends that to names, codes, slugs or numbers. It then searches for those values to find its own rows. `StationControllerTests` has a private static `Tag()` for this, and so do `ClimateControllerTests` and `AdminControllerTests`. Other classes skip a helper and write the expression inline. The river tests, the email tests, the bearer-token test and the user/permission tests do this, and `LicenseTests` does it in a readonly field so each xunit instance gets its own tag. That is the same one-liner in many spots, and changing the format means finding every copy.

`TestUsers` is already the static helper that nearly every test touches. Tests call `TestUsers.SignIn("tester")` or `TestUsers.Ensure()` before saving. Adding a static `Tag()` there puts the tag next to the other shared test setup without a new type. I considered a common base class for the test classes. It would force inheritance on classes that are plain xunit fixtures today, and it would not help the inline uses in field initializers any more than a static call does. A separate utility class would also work, but it would be one more name for something this small. `TestUsers` is where people already look.

The shared helper has to return exactly what the copies return now: 8 characters cut from a lowercase hex GUID. Several tests depend on details of that shape. `SavedLicenseKTTVIsListedByNumber` searches with `tag.ToUpper()` to show the search ignores case. `SavedSurfacewaterQualityIsListedByLimitType` saves "A1-" plus the tag and queries "a1-" plus the tag. Codes like "R" plus the tag and "SD" plus the tag become station codes, and the tag also feeds slugs such as "thuy-van-" plus the tag. Some of those columns probably have length limits, so making the tag longer is a risk I don't need to take. Introducing uppercase or other characters would change what these tests actually exercise. The helper must also return a fresh value on every call. `LicenseTests` relies on one tag per instance, and most other tests take one tag per test method.

The work is mechanical. In this file I drop the private `Tag()` and call `TestUsers.Tag()` in each test that used it. That covers the licence, mining-purpose, notification, rain-data, station-data, station-info, station, station-type and surface-water-quality tests. `ClimateControllerTests` and `AdminControllerTests` get the same treatment. The inline expressions in the river, email, bearer-token, licence and permission tests switch to the shared call too. Once nothing calls `Guid` directly, `using System;` may still be needed in these files for `DateTime` and `Random`, so I should check the usings rather than prune them blindly. I also need to search the project for any remaining copy of the expression so none is missed.

Several tests also generate ids with `new Random().Next(1000000, int.MaxValue)`. That is a separate uniqueness trick for integer keys, and I'll leave it alone here rather than widen the scope.

For verification, the existing tests are the real check. They should pass unchanged, because each still saves tagged data and finds exactly its own rows, as in the `Assert.Single` lookups. It is also worth adding a small test that pins down the helper itself. It should check that two calls give different values, that the result is 8 characters long, and that it contains only lowercase hex. Then a later edit to the format can't quietly break the case-sensitivity and length assumptions the other tests lean on.